The tray's named-pipe client to the daemon has three faults. When connecting or exchanging fails with a timeout or pipe error, the pipe client is never released. When the switchover event already exists and has to be opened rather than created, the resulting handle cannot be waited on. And replies containing non-ASCII text can come out garbled when a multi-byte character falls across a read boundary. The pipe should be released on every outcome, the opened event should support both signalling and waiting, and replies should decode exactly as the daemon sent them.

Both pipe exchange methods call `mPipeClient.Dispose()` inside the try, right after `mAutoEvent.WaitOne` returns. If anything before that point throws, such as a `System.TimeoutException` or an `IOException` from a closed pipe, control jumps to the catch blocks and the dispose never runs. The client then stays open until the finalizer gets to it. In the second method, where `mConsequtiveConnectFailures` counts failures, this happens most often on exactly the paths that repeat. Moving the dispose into a finally block in both methods releases the pipe on every path. I prefer that to wrapping the client in a using block because `mPipeClient` is a field that the async read callback also touches. The comments already rely on disposal happening after the wait so that a late callback lands in its `ObjectDisposedException` branch. A finally keeps that ordering and the existing structure. The `mDebugStr += "(e)"` marker stays on the success path only.

The switchover event fallback opens the existing event with `EventWaitHandleRights.Modify`. That right covers Set and Reset but not WaitOne. A handle opened that way behaves differently from a freshly created one as soon as anyone waits on it. Adding `EventWaitHandleRights.Synchronize` makes the opened handle usable for waiting as well. I should still check every use of `mSwitchoverTrayEvent` to confirm it needs nothing beyond these two rights.

The read callback decodes each chunk with `Encoding.UTF8.GetString` on its own. If a multi-byte UTF-8 character is split across a 2048-byte read, each half is decoded separately into replacement characters and the text is corrupted. The code does not parse for a terminator and appends straight to `mResponse`. A stateful `Decoder` fits that incremental pattern better than collecting all bytes and decoding at the end. It holds any trailing partial sequence until the next read supplies the rest, while `mResponse` keeps growing chunk by chunk as before. I'll size the char array with `GetCharCount`, which does not change decoder state, then call `GetChars`, which consumes the bytes and keeps the leftover.

One edge case needs a look. The decoder is a per-instance field, so any partial bytes left over from an exchange cut short by the 5 s or 60 s timeout would still be held when the next exchange starts. I need to confirm how `mResponse` is reset between exchanges and whether the decoder should be reset at the same point.

Tests should cover three things. A reply whose multi-byte character straddles byte 2048 must decode to the exact original string. A connect that times out or raises an `IOException` must leave the pipe client disposed, and the failure counter must still increment on the `IOException` path. When the event already exists with different security, the fallback handle must allow WaitOne as well as Set and Reset.